When the team operation record is built without a logged-in user (GlobalContext.Current.UserInfo is null), the code throws a null reference exception while filling in the operator's name and IP. The operator ID already copes with this case. Recording should succeed without a user, leaving the name and IP empty.

This code fills in operator details on the record model. OperatorId already checks whether GlobalContext.Current.UserInfo is null and falls back to Guid.Empty. The next two assignments do not check. OperatorName casts UserInfo to EmployeeModel and reads Name. OperatorIp reads LastlyIP straight from UserInfo. When there is no user, for example a background or system-triggered operation, either line dereferences null and the whole record creation fails.

I'll follow the existing OperatorId pattern: test UserInfo for null and assign null otherwise. Both fields are probably strings, so null is the natural "no operator" value, unlike the Guid.Empty sentinel used for the ID. I could cache UserInfo in a local, but repeating the inline ternary keeps the change small and matches the style of the surrounding code. The foreach over GlobalContext.Current.LoginUserRoles just after this may also misbehave without a user, so it still needs a look. A test should build the record with a null UserInfo and check that it does not throw, that OperatorId is Guid.Empty, and that OperatorName and OperatorIp are null.